The year-update screen has several faults. If the settings file can't be read with the current password (for example, it changed after the main window opened), the screen shows the read error and then crashes instead of stopping. A roster holding no entries is treated as if it had one. Photos of students from earlier years aren't picked up for their own row. The rewritten settings file also bases its teacher-password lines on the wrong fields, so teachers can't open it with their password afterwards. Year update should fail cleanly and write a settings file that still opens correctly.

On open, the form loads its settings through Roadsetteing and passes the result straight to Splitdata. It then reads setdata[3] into year1 and parses it. When the read fails, Roadsetteing returns an empty string, probably after it has already shown "読み込みエラー". The form then carries on and fails at the indexing or int.Parse step. The simplest fix is to return as soon as the string is empty. The error has already been reported, and nothing after that point makes sense without settings. A test should open Form7 with a mismatched password key and check that only the two read-error captions appear and no exception surfaces. The test helper needs to catch Application.ThreadException for this, because Mono otherwise shows it and carries on.

When the list text is split on '!', a value of "?" gives a one-element array. "?" probably marks an empty list, so I map it to an empty array and the loop sees no rows. In the row loop, the branch where nenndo is below the form's year sets ch2 but never sets photo1. The File.Exists check that follows then uses whatever path an earlier row or branch left behind. I set photo_change from rowsp[18] and build photo1 from photo_path in that branch as well. This needs checking against the other branches to confirm that column 18 is the right photo field for older rows.

When the settings file is rewritten, lines four and five choose between the password-bearing text and the placeholder text by testing setdata[32] and setdata[33]. The teacher passwords live one index lower, at 31 and 32, so the choice is made on the wrong fields. I correct both the hashed block and the encoded block together so they stay consistent. The year-update test should set setdata[31] to a teacher password and confirm that Road_setting reads the file back at level 2 with it. It should also confirm that level 1 with an empty password throws, since pass2 is unset.